The shapefile code can read and write polylines and the Z variants, but it has no polygon type, so shape type 5 records cannot be handled. I need a polygon that reads and writes the same way as the other shapes. I also need two checks on it: whether its ring runs clockwise (x east, y north), and whether any of its edges cross each other. This matters because parcel outlines have to be checked for orientation and for bow-tie shapes before they are used or written out.

The file already defines Polyline with Box, NumParts, NumPoints, Parts and Points, plus Read and Write, and PolylineZ follows it. A polygon record has the same layout as a polyline and differs only in its shape type, which is 5. So I don't want to write a second parser. Polygon gets the same fields and a constructor that sizes Parts, Points and a four-value Box. Read builds a Polyline, reads into it and copies the fields across. Write fills a Polyline, calls its Write, and then puts 5 into the first four bytes. That assumes Polyline.Write puts the shape type at offset 0 and that Polyline.Read does not reject type 5. Both still need a look in Polyline before I rely on them.

For orientation I use the shoelace sum over the points, with wraparound through (i + 1) % NumPoints. A negative sum means clockwise. When the ring repeats its first point at the end, the closing term is zero, so closed and open rings give the same sign. The sum runs over the whole Points array, not part by part, so it is only meaningful for a single-ring polygon. Handling several parts would need its own look later.

For self-intersection I compare every edge with every edge that is not its neighbour: j starts at i + 2. If the last point equals the first, the first and last edges share a vertex, so I skip that pair. The crossing test solves for the two segment parameters and accepts both within 0..1 inclusive, so a non-neighbouring edge that only touches a vertex also counts as a crossing. Parallel edges (zero determinant) return false, which means collinear overlapping edges are not reported. That is a known gap of this simple test. With three or fewer points there are too few edges for a non-adjacent pair, and the inner loop simply does not run.

The test builds single-ring polygons from coordinate pairs. It checks four cases: a counter-clockwise unit-style square is not clockwise, the same square walked the other way is clockwise, the square does not self-intersect, and a bow-tie ring does self-intersect. It would also be worth adding a Read/Write round trip that checks the type bytes come out as 5.